The hint under the incoming-call SQL INSERT editor on the Receive tab ("Prior to insert, prepare the message text for special characters") currently appears as a warning. It should appear as an ordinary note directly under the input, matching how similar below-field hints appear across other configuration forms.

The SQLInsertStatement override carries an OzA_Form attribute whose Below text tells users to prepare message text for special characters. Its BelowType is OzA.BelowType.Warning. That presents a routine hint as an alert, unlike the matching SQL INSERT field on the messaging side, whose Below text is the same. The same sweep is converting other below-field hints, such as the default-response checkboxes and the outbox-file option, to OzA.BelowType.UnderInput. This property should follow that placement so the forms stay consistent.

I only change BelowType to OzA.BelowType.UnderInput. I leave Order 150, the tab and group box, the code editor type, the Sql syntax parameter, the CSS size and the Description and Below texts alone. I don't reword the hint or move it into Description, because the text itself is fine and only its presentation is off. A check should confirm the form renders the hint beneath the editor, not as a warning, and that nothing else on the Receive tab moves.